When an image fade is told to show while a hide is still fading out, the older hide tween keeps running. It can leave the image faded out or clear the state, so the element is hidden when it should be visible. Showing mid-hide should leave it fully shown.

Right now ImageDotweenFadeTransitionFunc keeps one tween field and just overwrites it when a show or hide starts. Its own comment says a show begun during a hide leaves the older tween running. When that old hide finishes, its OnComplete calls the hide-finished callback and then sets tween to null. Meanwhile the two DOFade calls on the same image fight over the alpha. So the component can end up reporting the wrong state, or with alpha below 1, after it was told to show. I'll kill any existing tween before starting a new one, in both the show and the hide path. A killed tween never reaches OnComplete, so the stale callback and the null assignment can't happen. I'll also update the comment to say this.

The test goes in MenuTests. It builds an Image with ImageDotweenFadeTransitionComp and sets fadeDuration to 0.5. It calls StartHide, runs a few frames with PlayerLoop.Run(10), then calls SetShowed and runs well past the hide's duration. It then asserts that IsShowed is true and the alpha is exactly 1. I still need to check whether SetShowed on the comp goes through the show path that now kills the tween, or snaps the alpha directly. If it snaps, the killed hide is what keeps the alpha at 1.